Every effect class (Puff, Squish, Pulsate and the others) repeats the same ViewState-backed overrides of Finish, Setup and RunMode. The copies differ only in style and drift over time. Each effect should get this behaviour from one shared place, so new effects don't need to copy it.

Each effect overrides Finish, Setup and RunMode with identical ViewState plumbing. Finish and Setup read their ViewState key and come back null when nothing is stored. They carry Browsable(false) and DefaultValue(null). RunMode falls back to EffectRunMode.UseDefault when nothing is stored. The variants differ only cosmetically, such as the redundant "?? null" or an explicit null check. I'll drop the overrides from Puff and the sibling effects so the inherited members do the work. Moving the logic into a helper would still leave one copy per class, so that doesn't fix the duplication.

This only works if the base class supplies these members with the same semantics, and I still need to check that. It must store them under the same ViewState keys ("Finish", "Setup", "RunMode") so persisted state and postbacks keep working. It must keep the same defaults and attributes, including Browsable(false) so the designer still hides Finish and Setup. If the members are abstract today, they must become virtual or concrete, and any effect I don't touch must still compile. A test should check that for Puff an unset Setup and Finish read null and an unset RunMode reads UseDefault. It should also check that set values round-trip through ViewState.